Several input components in C1.Win.C1InputPanel, including the group header, text, numeric, masked, date, time and combo boxes, and the radio button's CheckAlign, refer to the Windows Forms left alignment by its short name. In some places that name can now bind to something other than the Windows Forms enum, so the code breaks. Every one must keep meaning System.Windows.Forms left alignment. Designer defaults and the XML save/load behaviour must not change.

Today each component uses the bare HorizontalAlignment.Left in three places. Load falls back to it when the textAlign (or checkAlign) attribute is missing. Save compares against it and leaves the attribute out when the value is Left. The DefaultValue attribute on the property also uses it. The property type and the Enum.Parse cast use the short type name too, but those are type contexts. The failing uses are all expression contexts, including attribute arguments. So the short name there probably now resolves to a member or another symbol with the same simple name rather than the enum type. I fully qualify those expressions as System.Windows.Forms.HorizontalAlignment.Left. A using alias or renaming the clashing symbol would reach further than needed. Qualification is local and leaves no doubt about which type is meant. I still need to check the components not in this set.

The value must stay exactly the WinForms Left. If it changed, DefaultValue would no longer match, and the designer would start serializing Left. The Save omission and the Load fallback also have to keep agreeing. A test should round-trip Left, where no attribute is written and Left is read back, and a non-Left value, which must be written and parsed. It should also check that each property's DefaultValue reports WinForms Left.